BattleSoldierItem still reaches the warrior config, the warrior data system and localized text through old accessors on App.Instance: ConfManager, GameLogicManager and App.Instance.GetMutiText. The rest of the UI is moving to one set of managers on App.Instance, so this class must move with it. Otherwise it stops compiling, or it reads through paths that are going away. What it displays should stay the same.

The soldier item has two setup paths. The warrior path looks up the warrior conf by _warriorID through App.Instance.ConfManager. The hero path fetches DataSysWarrior through App.Instance.GameLogicManager.GetDataSys(DataSysID.Warrior) and takes the hero's gid as _warriorID. It then loads the hero conf by the instance id _heroID and sets the name label with App.Instance.GetMutiText. The other wrappers are moving to App.Instance.configMgr, App.Instance.DataSysMgr and App.Instance.TextMgr. Left alone, this file would be the one place still on the old names.

I am doing a straight accessor swap and leaving the logic alone. I could switch the hero conf lookup to use the gid, but that would change behaviour, and the existing comment records that it uses _heroID. DataSysID.Warrior is passed without a cast here, while some other files cast it to int. I need to check that DataSysMgr.GetDataSys accepts the enum form. I also need to check that the GetWarriorConf and GetHeroConf overloads used here exist on configMgr with a single argument. A quick check should confirm that both warrior and hero items still show the same name and count label as before.